The file-access and CSV helpers misbehave on ordinary input. A file that fails to open leaves its handle slot taken for good. Reading a line longer than the string buffer writes past it. A lone CR is dropped from the line, and the character after it is stored in its place. A row with fewer fields than expected crashes the integer conversion. Each of these should be handled cleanly: a failed open gives its slot back, overlong lines are cut to the buffer's maximum, lone CRs are kept, and missing fields read as 0. Otherwise one bad file or row breaks the program cycle.

When the open fails, the code frees the file name and then marks `_fp` with `IsReserved = true` and `IsUsed = true` before returning false. The comment says the file did not open, so keeping the slot reserved looks backwards. The slot can never be handed out again, and `_fp` still points at it. I'll clear both flags and null `_fp` so the slot goes back to the pool and `IsOpened()` reports correctly.

In the block read, the guard compares `startIndex > length`, which says nothing about the destination. A comment even notes that the buffer size still needs checking. `_fp.Read` writes `length` bytes into `buf.s.GetIecString()` without any limit. The guard that matters is `length > buf.s.maximumLength`, and I'll return `buf` unchanged in that case, the same as the not-opened path does. Clamping `length` down to the buffer size would also work. Rejecting the call keeps the caller's contract plain, though.

`ReadLine` has two faults. First, it writes `readBufferIndex++` into `buffer` with no upper bound, so a long line overruns the buffer. Second, when it sees CR it reads the next byte into `tempBuf` and always adds that byte's count to `readStartIndex`. If that byte is not LF, the CR is overwritten and the byte is stored in its place, so the CR is lost. My fix keeps the peek count separate and advances past it only on LF. Otherwise I put 13 back into `tempBuf` so the CR is stored, and the peeked byte is read again on the next pass. For long lines I'll keep consuming up to CRLF but drop any character past `maximumLength`. That way the next call starts on the next line rather than partway through this one. The file-accessor test pins this down: a 90-character line of `x` returns 80 and the text is 80 `x`s, and the lines around it still read back as before. It is worth a test with a bare CR inside a line as well.

Both CSV split routines finish by calling `ExtractIecString` for the last field, passing `csvStr.s.currentLength + 1` as the end. The other fields appear to be bounded by split positions. The extra byte probably pulls the terminator, or whatever follows it, into the last field. I'll pass `currentLength` in both places. The two functions copy the same logic, so both need the same edit.

In the CSV-to-integer loop, a short row leaves trailing `SpiData[i]` entries null, and `Eclr.Helper.StoI` is then called on a null string. A missing field should give 0, the same as an empty one. The program-cycle test now gives row 7 only nine fields and expects 0 in column 9, next to the existing empty field in row 4 that also gives 0.